Two problems show up in networked football matches. When a goal comes after a bot kicked the ball last, only the scoring client knows that, so other players handle the goal as if a person had kicked it. Also, late or reordered ball updates from a player are only checked against that player's very first update, so stale positions can still replace newer ones. Every client should agree on who made the last kick, and outdated ball updates should be ignored.

In ScoreGoalEvent the goal event carries two things: the goal id at index 0 and PhotonNetwork.Time at index 1. Only the client that detects the goal knows its own _isBotKick, and the receiving branch in OnEvent sets _timeWhenGoalScored and _isGoal but never touches _isBotKick. Every other client therefore keeps whatever value it had before. I will add the flag as index 2 of the packed array and read it back as (bool)data[2] next to _isGoal. The event goes to All, so the scorer runs this path too and just gets its own value back. Since receivers read by fixed index, every client has to send the three-element form, which comes for free because they all run this same code.

The ball-sync branch is a separate problem. PlayerSendTimes takes a sender's first time stamp and never changes it after that, so later events are only compared with that first stamp. An update sent after the first one but received after a newer one still passes the check. The fix is to write sendTime into PlayerSendTimes[photonEvent.Sender] once an event passes the check, before _lag and _ballPosOtherPlayer are set. That way each sender's entry always holds its newest accepted stamp, and the existing drop condition stays as it is. Keeping a full history or a sequence number would be heavier than needed for this.

Tests should cover two cases. After a goal that follows a bot kick, a client that did not score should end up with _isBotKick set to true. After a sender's events arrive in the order first, newer, older, the older one should be dropped and the ball position should stay at the newer one.